The day-before booking cutoff (ResEndTime, default "16:00") is supposed to stop new appointments for tomorrow's visits once that clock time has passed today. In practice it almost never fires, because the date check needs the current moment plus one day to equal the visit date to the tick. Late same-day bookings for tomorrow get through. The cutoff should apply to any appointment whose visit date is tomorrow.

Right now the guard compares DateTime.Now.AddDays(1) with req.YuYueRQ for equality. DateTime.Now carries the current time of day down to the tick. YuYueRQ is probably a date at midnight or some fixed time. So the equality is effectively never true, and the -1006 rejection is dead code. The existing comment even admits it only matches when YuYueRQ has the same time component. The time-of-day part of the condition is fine. It formats now as "HH:mm" and parses both that and resEndTime as today, so only hour and minute are compared, and 16:00 itself already counts as past the cutoff.

The fix is to compare calendar dates only: DateTime.Now.Date.AddDays(1) against req.YuYueRQ.Date. That way whatever time component either side carries no longer matters. I'll leave the empty-config short-circuit and the message alone, and update the comment to match. A test should pin down three cases: tomorrow's date with a non-midnight time is rejected at or after the cutoff, the same booking before the cutoff passes, and a visit two days out passes regardless of the hour.